The helper HTTP code lives in a namespace misspelled "CLient", so every consumer, including the new test project, has to import Tekla.Environment.Api.CLient.Helpers, which looks wrong beside Tekla.Environment.Api.Client. It should be Tekla.Environment.Api.Client.Helpers. The helpers also only cover some verbs. Updating a package definition needs a PATCH to the id path. Removals need a DELETE, sometimes with a JSON body naming what to remove. Some POST endpoints also expect the caller's API key in an x-api-key header. Without these, the client cannot reach parts of the service.

Each string-returning static helper in this class builds a fresh HttpClient, sets a Bearer authorization header, sends one request, reads the body as a string and passes it to CheckErrorResponse before returning it. The existing POST follows that shape but cannot add extra headers. There is nothing here for PATCH or DELETE. CreateOrUpdatePackageDefinitionAsync is documented as sending the same body either as a POST to the collection or as a PATCH to the id path, so it needs a PATCH helper.

I'll add the new methods in exactly the same style: new HttpClient, Bearer header, read the body, then CheckErrorResponse. Error handling stays uniform that way, and callers don't learn a second pattern. For PATCH I build an HttpRequestMessage with new HttpMethod("PATCH") and go through SendAsync, rather than relying on a dedicated PATCH convenience method on HttpClient. It takes a media type that defaults to "application/json", so a caller can send a different patch content type if an endpoint wants one. The API-key POST is an overload that adds the x-api-key header only when the key is non-empty. With a null or empty key it behaves like a plain authorized POST.

For DELETE, the plain case is a two-argument overload that forwards to the body-taking one with a null body. Content is attached only when a body is given, so an ordinary DELETE carries no content. One edge to watch is parameter order. The body-taking DeleteAsync is (url, jsonBody, bearerToken), while PostAsync and PatchAsync are (url, bearerToken, jsonBody). With three string arguments, swapping token and body compiles silently, so call sites need care.

The namespace rename touches every file that imports the helpers. Each `using ...CLient.Helpers` must become `...Client.Helpers`, or those files stop compiling; I'll search the whole solution for any I haven't hit. In one of those files I'm also qualifying the logger parameter of CreateOrUpdatePackageDefinitionAsync as Microsoft.Extensions.Logging.ILogger. That is probably to avoid a name clash, and it is worth confirming. Tests should import the corrected namespace. They should check that an update reaches the server as a PATCH, that a DELETE with a body sends it while a bodiless one does not, and that error statuses from either verb still surface through CheckErrorResponse as exceptions.